When an NPC that can call reinforcements starts a call, nothing arrives once the call duration has elapsed. The reinforcement configuration lists which ships to spawn and how many, but no ships appear near the caller and the success event does not reliably fire. Calling for help should put the configured ships into the world at the end of the call, signal success once, and refuse any further calls from the same caller. This needs to hold in an offline room so the behaviour can be exercised without a network session.

Today the spawn step in the reinforcement caller serialises the NPC data into a byte array and stores it in `caller.instantiationData` under key 0, and then stops. Nothing turns the caller's `reinforcementConfig.SpawnSetup` into actual ships, so `spawnedReinforcements` stays empty. `CallSuccessful` also has no `[PunRPC]` attribute. If the call flow reaches it through an RPC, which I think is probably the case, it can't be found even in an offline room.

I'll build a `SpawnHandle` from the caller's orbit object and its sector, falling back to null when there is no orbit object. I'll place it at the caller's position plus the outward offset and copy the instantiation data into it. Then I'll hand it to `SpawnUtils.Spawn` with the config's `SpawnSetup` and append the results to `spawnedReinforcements`. Reusing the existing spawn utility keeps asset lookup and counts in one place, so I don't need a separate instantiation path. I'll also mark `CallSuccessful` as `[PunRPC]`. The session site probably needs a non-null default so that spawning has somewhere to place objects. I should check whether anything relied on it starting as null.

The test registers a helper craft asset under a fixed guid and gives a scout an `NpcAI` and a caller. The call duration is 0.5 with two helpers, and a listener counts success. The test should pin four things:
- Nothing spawns a few frames after `StartCall`.
- After enough further frames, success has fired exactly once.
- Exactly two reinforcements exist, both named from the helper guid.
- A second `StartCall` does not fire success again.